The car shadow script is hard to read because of poor local names. The field holding the box's corner angle is called `variation`, which says nothing about what it stores, and the computed shadow width is misspelled as `lenght`. I want these names to describe their values clearly and be spelled correctly, with no change to how the shadow is sized or faded.

In `CarShadow`, `Start` computes the half diagonal of the car's box from `halfX` and `halfY`, along with the angle between that diagonal and the x axis, using `Atan2(halfY, halfX)`. That angle is stored in a private field named `variation`. The comment above it already calls it the corner angle, so I rename the field to `cornerAngle` to match. In `Update`, `alpha` is offset by plus and minus that angle to reach the two corner directions. The larger absolute cosine, times `diagonal`, gives the widest horizontal span, and that value sits in a local misspelled `lenght`. I rename it to `length`. The scale still divides it by `hit.normal.y`.

This is a pure rename, so every expression keeps exactly the same form and operands. Both identifiers are private or local, so no other script or inspector-exposed field depends on them. The public `halfX` and `halfY` keep their names, so configured values stay as they are. The wheel setup scripts get the same kind of cleanup: the local `JointSpring` named `Spring` becomes `spring`. The check is that the project still compiles and that shadows scale and fade exactly as they did before for the same rotations and hit distances.